Several helpers in the SipPhone.App code use local variable names that say nothing about what they hold: "shurball", "robot", "shmiled", "tsted" and, in the contact lookup code, "ementaAnChaureKontakta". Anyone reading the startup-shortcut removal, the recording and welcome folder helpers, the welcome-video name picker or the contact finder has to trace each value back to work out what it is. The wanted outcome is for these locals to carry descriptive names, so the code reads plainly and is easier to maintain, with no change at all to what it does.

Right now the startup shortcut removal builds a path from the Startup special folder plus the product name with a ".lnk" suffix, stores it in "shurball", deletes the file if it exists and sets the result to true. getRecordingFileName keeps the Recordings folder under dataFolder in "robot", creates it if missing, and returns that folder joined with the call id plus ".mp4" or ".wav". The welcome folder helper keeps Recordings\Welcome in "shmiled". The welcome-video name loop builds each candidate name in "tsted" and returns the first one not already in the dictionary. The names come from nowhere I can make out, and each one makes the reader stop and work out the value again.

This needs a plain rename and nothing more: shortcutPath, recordingsFolder, welcomeFolder, candidateName, and contactFinder for the IContactFinder local in the contact lookup. I could go further, for example fold the welcome path into the recordings path or tidy the loop bound, but mixing behaviour changes into a naming pass makes review harder. The comment saying this path must match GetShortcutFullname means the path expression itself has to stay exactly as it is. Only the variable that holds it gets a new name.

All of these are method locals, so no caller or signature is affected. Inside each method I have to rename every use: the Exists check, the Delete call, the CreateDirectory call, the return values and the dictionary lookup. In the contact lookup the same name is declared in two separate if-blocks. Each declaration is scoped to its own block, so giving both the same new name causes no clash. The welcome-folder catch block and the empty-string fallbacks stay untouched.

No new test is strictly needed, but the existing behaviour is worth pinning down. getRecordingFileName should give Recordings\abc.wav for an audio call with id "abc" when the flag is off, and .mp4 for video. The welcome helper should return the Recordings\Welcome path and create it. The name picker should return the lowest free numbered suffix. A build that compiles with no warnings about unused or unresolved identifiers confirms the renames are complete.